The preferred-connection view casts `SignalStrengthCenterX` and `ConnectionNameWidth` to `int` wherever they are used. These are already whole-number layout values, so the casts add noise. They also hint at a float-to-int conversion that does not happen. Anyone reading the layout code has to stop and wonder whether rounding changes the router signal-image shift, the link label size or the name-width thresholds. Please remove these redundant conversions so the code says what it does. The layout has to stay pixel-for-pixel the same.

The view positions the signal-strength image, sizes the special-state link label and picks fonts and layout areas for the connection and device names. Every use of `SignalStrengthCenterX` and `ConnectionNameWidth` is wrapped in an `(int)` cast. That covers the router shift to `SignalStrengthCenterX + SignalStrengthSize.Width`, the check that undoes that shift for non-routers, the `Size` given to `linkSpecialState`, and the width comparisons against `nameWidth` and `deviceNameWidth`.

The casts do nothing. Several of them sit directly in `new Point(...)` and `new Size(...)` arguments. Those constructors only accept the values uncast if the constants already convert implicitly to `int`, so they are already integral. The casts are therefore identity conversions. They mislead the reader into thinking the values might be fractional, and into thinking truncation might matter at the `>`, `>=` and `<` boundaries that decide between `SmallBold`, the extra 14 px of height, or the tall wrapping area.

The fix is to drop the cast at each of those sites and change nothing else. I considered adding a local variable or changing how the constants are declared. Neither is needed, and both would widen the change for no gain. I am leaving `(int)ConnectionNameX` alone in the `linkSpecialState.Location` call. I have not confirmed that its type is integral, and it still needs a look on its own before its cast goes. The same applies to the `(int)size.Width` conversion of the measured text width, which really does convert a measured value and must stay.

For edge cases, the comparisons are the places to be precise. Without the casts, `nameWidth > ConnectionNameWidth`, `nameWidth >= ConnectionNameWidth` and `deviceNameWidth < ConnectionNameWidth` compare the same integers as before. So a name exactly equal to the width still falls into the same branch. The non-router reset still fires only when `Location.X` is strictly greater than `SignalStrengthCenterX`, and it still restores the image to that X. The comments about 289 and 343 stay accurate.

No other file needs to change. The constants already have the right type, and this change does not touch their declarations. A test should pin down that the layout is unchanged. A router connection places the signal image at center X plus its width, and a following non-router returns it to center X. The link label gets the name width and height. A connection or device name whose measured width is exactly `ConnectionNameWidth` takes the same branch at scale 1 and at a scaled resolution as it did before the cleanup.